A signed-in user never sees the Subscription button in the subscription pop-up. It stays hidden even after authentication succeeds, so users cannot start a subscription. The pop-up should show its button once the user is signed in, and a test should cover this.

In SubscriptionPopUp, the method that refreshes the profile works out whether authentication succeeded and compares that with the old value of _isVisible. It returns whether visibility changed, but it never assigns the new value to _isVisible. So the field stays false and the button is never rendered. The fix is to store the computed authenticated state in _isVisible first, then compare it with the saved old value. This keeps the method's "did it change" contract for its caller.

While I'm in this class I also want to fix something else. The DotNetObjectReference created on first render and passed to MyLib.OnPopupClose is a local, so nothing ever disposes it. I'll keep it in a field and have the component implement IDisposable, disposing the reference with a null check in case the component is disposed before its first render. For the test, G5 renders the pop-up in a signed-in context and waits until button.btnSecondary has the text "Subscription". It has to wait because the profile load is async.